The OpenAPI detail window still uses the old window attribute, the old style flag names and the old dialog result values, so it falls out of step with the rest of the UI code. It should follow the current conventions, so that OpenApiWindow can keep checking for an OK result before it refreshes the list.

Today OpenApiDetailWindow is declared with BaseControl.Window and Style.POPUP | Style.WINDOW_RESIZES. It ends the dialog with Result.EXCUTE_FAIL when the id no longer resolves, and with Result.OK after saving. The caller, OpenApiWindow, is moving to compare DoModal's return value against IDOK. Other windows, such as the employee editor, are being moved the same way, from DIALOG_RESULT.OK to IDOK. If the detail window keeps returning the old Result values, the caller's check probably stops matching, and the list never refreshes after a save.

I will switch the attribute to the plain Window form and use Style.WS_POPUP | Style.WS_THICKFRAME, keeping the same view, title, width and height. Result.OK becomes IDOK. For the failure path I pick IDABORT: the caller only tests for IDOK, so any other value makes it skip the refresh, which is what the comment asks for. The Alert caption still reads from Global.Title, which needs to exist under LorreZo.Model. A test should check two things: saving returns IDOK and triggers the refresh, and an unknown id returns something other than IDOK.